The map tests miss two things. One map test checks that a list panel opens from the camera, but it never checks that pressing the panel's ReturnBtn closes it and gives the camera back: the cloud matching, the camera flag and the camera plane. The level-up theory, where the avatar walks to the new level, is still skipped because the walk was not supported. Both behaviours need to be covered.

The test that opens panel 7 stops once the notice UI is shown. Leaving the camera for that list probably goes through MethodManager's CloseAI and MainCameraState(false), so I do those two steps first, as the list's opener would. Then I click ReturnBtn on panel 7. The test should pin down that panel 7 is no longer shown, and that VoidARNative.CloudMatching, GlobalVars.CameraIsShow and Scanner.Controller.CameraPlane's active state are all true again. Checking only that the panel is hidden would miss a return that leaves the camera dark.

The AfterALevelUp… theory was skipped on the grounds that SpineTool.PlayAnimation was missing (issue 10). I expect the walk can now run, though I still need to confirm that. So I remove the Skip and keep both InlineData cases, 0 and 1. The using for Newtonsoft.Json.Linq is no longer needed in this file; other test files import it themselves. I also need to make sure no other test here still relies on JObject before dropping it.